In the make-zones operations dialog, the zones table does not reflect what the pillar grid already holds. When the dialog opens, the zones and horizons entered earlier do not appear, so users cannot review or edit them. Entries should also be written back on apply, so that a later opening shows them again. The table should load from the interval the process's zones style works on, or from the first interval when none has been chosen yet.

This part can already write the table rows back to the pillar grid's horizons and zones for a given interval. It does nothing when there is no model process or no pillar grid. Nothing fills the table from the grid when the page is reset, and apply does not call that write-back. The round trip is therefore broken in both directions. I want a reset that clears the table and looks up the pillar grid through the model process. It should return with an empty table if there is no grid. Otherwise it walks rows from 1 upward, taking a zone or a horizon depending on what tbl_table_ says the row's parity is, and stops as soon as the matching folder runs out.

The starting index has to match the interval that apply later writes to. Otherwise loading the whole grid and saving one interval would scramble things. So reset reads the active interval from getMakeZonesStyleEx(process, false) and keeps it in interval_. A missing style, or int.MaxValue, means no interval has been chosen, so loading starts at 0. This agrees with the execute page's interval list, which probably selects item 0 in that case. The load runs inside a DisableEventScope so that filling rows does not fire change handlers. It ends with setNoChanged, and updateDependencies runs afterwards. Apply calls applySubjects(interval_) before base.apply.

A test should seed a grid with one named zone and open the dialog. It should check that the first row shows that name and the interval list shows it too. Then it appends a row, names it, and applies. The folder counts should grow, and on reopening the new name and the number of intervals should persist.